There is no test that proves the auction price monitor comes back at the next login when the user leaves it open. Windows left open are saved and reopened at login, but nothing checks this for the monitor, so a regression could silently drop it from the restored layout. Add a regression test that shows a monitor left open is reopened from the saved windows.

The test class already opens forms through Open with a menu item name and closes them on the UI thread with TheProgram.OnUi. What it lacks is a check of the save-and-restore round trip for FrmAuctionPriceMonitor. I can imitate the next login without restarting. I log in, open the monitor through "tsiAuctionPriceMonitor", build a small XmlDocument with a Configuration/Windows element, and call WindowManager.SaveState into it. Then I close the form and call WindowManager.LoadState on the same element. Calling the real save and load paths pins down the behaviour the user sees, which checking the XML alone would not.

The tricky part is shared state. Other tests probably leave their windows open, and loading their entries back would reopen unrelated forms. So before loading I remove every saved child whose name does not end with ".FrmAuctionPriceMonitor". That entry-naming convention is inferred and still needs a look in WindowManager. Reopening may not be immediate, so I assert through TheProgram.WaitFor that an open form of that type exists. A finally block closes every monitor form so later tests start clean.